The JSON deserialization tests produce compiler diagnostics around nullable values. The version-fields assertion and the round-trip serialization assertion both trip the build's nullable checks. I want these tests to compile cleanly while still checking the same deserialized values.

The version test currently checks Id, InheritsFrom, Type and MainClass by comparing two collection expressions in a single Assert.Equal. Some of those DTO properties are probably declared nullable, InheritsFrom most likely. That makes the element type of the actual collection differ from the all-literal expected collection, so the generic Assert.Equal overload either infers awkwardly or raises a nullable warning. I could put a null-forgiving operator on each property or spell out the element type. Instead, I'll build one space-joined interpolated string from the four values and compare it to the expected literal string. That sidesteps collection inference entirely and still fails if any field is wrong. One edge case: a null property becomes an empty segment in the string, but the comparison still fails, so nothing is hidden.

The same class of issue shows up in ContextTests. There, the result of deserializing to IReadOnlyCollectionString is nullable and is passed straight into Serialize. It needs a null-forgiving operator so the round-trip assertion compiles without a warning. The other assertions, such as TotalSize, MajorVersion and the Downloads keys, keep their current form. The tests should still pin the exact id, parent version, type and main class.